Clue spot positions for inspection images load wrong on machines whose culture writes numbers with a decimal comma, such as German. A point like "0.5,0.25" in the spot positions file is misread or dropped. A blank line at the end of the file can also wipe out the spots of the first inspection image. Spots need to load the same on every machine and with any trailing blank lines.

The spot parser calls float.TryParse with no culture, so it follows the current culture. The file always writes coordinates with a decimal point. Under de-DE the point is probably read as a group separator, so "0.5" comes out far too large, or the line fails and is silently skipped. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float fixes that. I pass the culture per call rather than changing the thread culture, so nothing else in the game is affected. The second problem is the final group, which is assigned after the loop. A trailing blank line probably leaves imageName as "". Then Image.name.Contains("") matches every image, Find returns the first one, and its spots are overwritten with whatever the last, empty group held. I'll guard the assignment on imageName being non-empty. I should still check how header lines are detected inside the loop, because an empty name mid-file might cause the same mix-up.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should build a language folder with a 24-byte stub of a PNG header for Knife and a spot file ending in a blank line. It then asserts that Knife's ClueSpotPositions are exactly (0.5, 0.25).